When a UDI record has no production date or no expiry date, the formatted date columns in the generated label data (yyyy.MM.dd, yyyy-MM-dd and the 年月日 style) still run the missing value through a date conversion with no empty check. Depending on the underlying type, the label shows a placeholder date that was never set, or the row fails to build. The short "(11)"/"(17)" columns already come out blank in that case. The formatted columns should behave the same way, staying empty when the date is missing, so labels never carry a false date.

In the two loops that fill the data rows from `udiInfos1` and `udiInfos2`, each production date (`udi_udi_sc_detail_11`) and expiry date (`udi_udi_sc_detail_17`) feeds several columns. The short columns "生产日期" and "失效日期" first test `ToString().IsNullOrEmpty()` and write an empty string when nothing is there. Only when a value exists do they prefix "(11)" or "(17)" and format as yyMMdd. The three formatted variants of each date, yyyy.MM.dd, yyyy-MM-dd and yyyy年MM月dd日, skip that test and call `Convert.ToDateTime` directly. The comment above the block says as much.

Since `.ToString()` on the field does not throw when the date is absent, the field is probably a nullable date. In that case `Convert.ToDateTime` on a null value likely returns the minimum date, so those columns print a year-one date. If the field is instead something that can be an empty string, the conversion throws and the row is never built. Either way, the formatted columns disagree with the short column for the same record. For a medical-device label, a fabricated date is worse than a blank one.

The fix is to give each of the six formatted columns in each loop the same guard the short column already uses, producing "" when the date is missing. I could hoist the check into a small helper or a local bool per date. Matching the existing one-line ternary keeps each assignment readable on its own and consistent with its neighbours, though it repeats the condition. I'm deliberately reusing the exact `ToString().IsNullOrEmpty()` test rather than inventing a different emptiness rule. That way the short and formatted columns can never disagree about whether a date is present. I'll also reword the comment so it describes the new behaviour instead of pointing out the missing check.

Both loops need the identical change, twelve assignments in total. The field is named the same in both places, so the edit is mechanical, but I have to make sure each column reads its own date field and its own list. It would be easy to mix `_11` and `_17`, or `udiInfos1` and `udiInfos2`, when copying. Each column must keep its original format string.

There is also a "生产日期(yyyyMMdd)" column further down in each loop that still converts `udi_udi_sc_detail_11` without any check. It probably has the same problem, and any other date columns after it need a look too. The stated task covers the three formatted variants, so I'll note that spot for follow-up rather than assume its behaviour.

A test should build a row from records covering four cases: both dates present, production date missing, expiry date missing, and both missing. With dates present, every formatted column must still match the previous output exactly, for example "2024.03.05", "2024-03-05" and "2024年03月05日" for the same date. When a date is missing, all three formatted columns for that date must be empty strings, matching the blank short column, and building the row must not throw. Running the same cases through both the `udiInfos1` and `udiInfos2` paths confirms the two loops stay in step.